The platform manager's spawning loop and per-frame activation loop use variable names like `transform`, `transform2` and `num`. The first of these shadows the component's own `transform` property, and none of them say what the value is. This makes the code hard to read and easy to misuse. The sibling managers should read consistently with these loops, and behavior must stay exactly the same.

In the spawning loop, the template found by `etags[i]` is held in a local called `transform`. That shadows the MonoBehaviour property, and the clone is called `transform2`. The clone is instantiated at the origin with identity rotation, reparented under the template's parent, and given `obpos[i]` as its local position and the template's local rotation. In `Update`, the foreach variable is again named `transform`, and the truncated distance to `midpoint` is stored in `num`. Any child whose distance is under 768 is set active every frame. I'm renaming these to `tmpl`, `clone`, `child` and `dist`, matching the same renames in BCNoGravityManager and BCNGAreaManager, so the loops read alike across managers.

This is a pure rename. The int cast, the `Mathf.Abs` comparison against 768 and the unconditional `SetActive(true)` all stay exactly as they are. The no-gravity manager adds an `activeSelf` check, but copying that here is a behavior change and out of scope. The existing comment about SetActive running every frame stays accurate. A test would check that clones still land at `obpos` with the template's rotation, and that children under 768 units become active.